Local variable names in the session factory's GetSession are inconsistent and unclear. SessionData is PascalCase like a property, and the created session is called just d. They should follow the usual camelCase, descriptive style so the method reads clearly and matches the rest of the codebase.

GetSession looks up a per-thread slot named by InstanceID. If the slot holds nothing, it calls CreateSession, stores the result in the slot and returns it. Otherwise it casts what it found to Session and returns that. The behaviour is fine. The problem is only naming: SessionData is PascalCase, which reads like a property or field, and d says nothing. I'll rename them to sessionData and session. This is the same tidy-up as elsewhere in the project, where ba1 becomes assAccess and updateStatement becomes updation.

This is a pure rename inside one method, so I'm leaving the Thread.GetData/SetData slot mechanism alone. Restructuring it or adding an early return would change more than the task asks. No other code references these locals, so nothing else needs updating. Existing tests should still pass unchanged: the first call on a thread creates and stores a session, and later calls return that same instance.